Whenever a window gets its icon from the 16×16 image collection, a native icon handle and a GDI bitmap are left behind and never freed. In a long session where many forms open and close, these handles pile up and can hit the per-process GDI limit. Setting form icons should stop leaking native resources.

SetFormIcon copies the image into a new Bitmap, calls GetHicon, and hands Icon.FromHandle's result straight to form.Icon. Neither the bitmap nor the HICON is ever released. Icon.FromHandle does not take ownership of the handle, so disposing the Icon later will not free it either. Each call therefore leaks one GDI bitmap and one icon handle. The bitmap part is simple: wrap it in a using block. For the icon, I clone the FromHandle result. The clone owns its own handle, which the form keeps, so I can free the original HICON with DestroyIcon straight away.

DestroyIcon lives in user32, which exists only on Windows, so I guard the call with a Win32NT platform check. Other platforms probably run this through Mono, where no real HICON exists to free. That needs a new DllImport declaration and a using for InteropServices. A test should confirm that the form's icon is still correct after the bitmap is disposed. It should also check that opening many forms does not grow the process GDI handle count.